When the user skips the read-feature-data step, the workflow jumps straight back to waiting for the next device. No data-logging pass runs, so that device leaves no log entry. Other steps do log on skip. Skipping here should record data the same way before waiting for the next device.

In the workflow factory, READ_FEATURE_DATA's transition sends OnSkip directly to WAIT_FOR_CONNECTED_DEVICE. A comment there admits this is unlike its neighbours, which pass through a logging state first. The cause is simply the wrong target state. I don't want to change the activity itself. I also don't want to add a special case inside the logging code. The cleaner fix is to point OnSkip at DATA_LOGGING_WAIT_FOR_DEVICE, which already exists. Going by its name, it probably logs and then returns to waiting for a device, but I should check where it leads. Once the skip path matches, the explanatory comment is no longer true, so I remove it.

The other targets stay as they are: OnSuccess goes to RESET_SHORTADDRESS, OnFailure to STOP, OnCancel to DATA_LOGGING_ON_CANCEL, and OnRetry back to READ_FEATURE_DATA. A test should skip at this step and check two things: one data-log entry is written for the device, and the workflow then waits for the next device rather than stopping.